Fix two misspelled identifiers in the random helper code. The seed-setting method names its parameter "speed", although it is a random seed. Inside the weighted multi-pick helper, a local list is spelled "inWieghts". The typos make the code harder to read and search, and the "speed" name may mislead callers reading the signature. Behaviour should not change.

SetSeed takes an int named speed and passes it straight to new System.Random, so the value is a seed and the name is wrong. In ListMultWeight, the copy of the weights list is called inWieghts. It is used in the WeightIndex call, in the clamp that sets index to the last slot when WeightIndex returns -1 or index is at or past inWeights.Count - 1, and in the RemoveAt that keeps weights and items aligned. I rename speed to seed and inWieghts to inWeights everywhere inside each method. I leave the logic alone, including that clamp, because this is a naming fix only.

Both names are local to their methods, so nothing outside this file should need to change. One caveat: C# callers can use named arguments. A call written as SetSeed( speed: ... ) would stop compiling, so I still need to search the project for that form. No new test is strictly needed. An existing or quick check that the same seed gives the same sequence, and that ListMultWeight returns count distinct items, would confirm the behaviour is unchanged.